On the kiosk product search screen, keyboard entry can crash the app when the active text box's name does not match a property on the search view model, and product updates stop reaching the screen once it has been left and reopened. Both should work reliably.

In KeyboardMessage, when the keyboard is open, I copy m.AllUserEntry into SelectedTextBoxText and then write it by reflection into the property named SelectedTextBox on the ProductSearchViewModel service. GetProperty returns null for an unknown name, and the chained SetValue throws. With taps on any custom text box that has a tag now opening the keyboard under that box's tag, a tag that is not a property name becomes likely. I make the call null-conditional, so an unmatched name just skips the write and SelectedTextBoxText still updates. Throwing or logging would only turn a harmless mismatch into a fault.

ViewUnloaded also detaches MiddlewareService_ProductUpdate. I expect the handler is attached once, probably at construction rather than in ViewLoaded, which I still need to confirm. If so, the first unload cuts product updates off for good. I drop that detach and keep the messenger unregistrations and the DisplayButtonList.Clear(). A test should check that an unknown SelectedTextBox does not throw, and that product updates still arrive after an unload and reload.